Crop growth and yield are covered twice: once by a config-driven test in the economy rule tests and again, more loosely, by the crops job test in the world tests. The world test should pin the exact config-driven numbers, so there is a single place to maintain crop-yield checks.

Today CropYieldFromConfig in EconomyRuleTests plants a wheat seed at level 1 and a tomato at level 4. It then checks the timeline: after 10.2 seconds the tomato holds 4 fruit and the seed is still level 1. Five seconds later the seed is level 2 with 3 fruit. After another 25 seconds the tomato holds 12 fruit and the seed still holds 3. Meanwhile WorldTests.CropsGrowAndYield plants a tomato seed, zeroes an existing grown crop's timer and fruit, and asserts looser numbers. The two tests cover the same CropSystem behaviour. The world test's version depends on whatever crop sits at (4,4).

I'm moving the exact wheat/tomato timeline into CropsGrowAndYield, which plants its own crops, and dropping the economy test. That leaves one test for the rule. The world test keeps its seed-boost section afterward. The boost part needs a look, since the earlier crops now occupy (5,3) and (5,4). The comment explaining capacity[1], yield[level-1] and capacity[level-1] goes with the assertions.